Loading a rod (TIG) record into a form writes the diameter list's selection twice: first a blank, then the match. A form that mirrors that list with a spinner cannot show a blank selection and may fail on the interim reset. The selection should be set only once, to the final value.

Today the loader sets f.cmbTIG_DIA.SelectedIndex to -1. It then walks tigbou from 1 to ntigdia and sets the index again, to n - 1, when diabou equals CInt(TIG.dia * 1000). Every change raises the list's selection event. A form that follows the list with a spinner probably gets -1 pushed into it, which a spinner cannot hold. That can throw inside the event, or leave the spinner wrong before the real value arrives. The class list just above only writes on a match, but copying that would leave a stale diameter selected when nothing matches. So I will find the index in a local Short k that starts at -1, and assign it once after the loop.

If nothing matches, the list still ends at -1, as before. I still need to check how the spinner form handles that case. A test should open a tool form, save a record, open it again, and confirm that no exception comes out of the window's events. The new ColumnBaseTests round trip for the BL95 rod tool does this, and it rethrows window-event exceptions through MainWindow().